Leaving the sniper scope stops every coroutine on the play UI, not only the scope ones. The round countdown freezes, and a weapon switch in progress can break off. Zooming in and out with a sniper gun should leave the countdown and any weapon switch running.

At present `ShowWp` begins with `StopAllCoroutines()` on `PlayUI`. The aim is to cancel the pending `HideWpFromSniper` and `ShowWpDeleay2` that the zoom path starts. Because every coroutine on this MonoBehaviour stops, any other coroutine it runs stops as well. From the symptom, that probably includes the countdown that updates `leftTime` and the weapon-switch sequence, and they never come back. The fix is to stop only the two scope coroutines. The zoom path starts them through the IEnumerator overload, so `StopCoroutine` with a name would not match them. I will start them by string name and stop them by the same names. The other way would be to keep the returned `Coroutine` handles in fields and stop those, which means null checks and extra state. Stopping by name when nothing by that name is running is harmless, so calling `ShowWp` with no zoom in progress stays fine.

The existing zoom test should change to a mode that has a running countdown, which is probably why it moves to LevelMode. After zooming in and back out, it should wait about a second and assert that the `leftTime` text has changed.